The sheet-layout writer still produces the right drawings, but much of it is hard to read because local names say the wrong thing. One value named for millimetres per drawing unit is actually the viewport's paper-to-model ratio. A scale named "best" never changes after it is first set. The tab lists used when linking an old sheet set are named in ways that don't match their contents. A couple of tolerances are bare literals. I want names that say what each value really is, shared limits used in place of the bare numbers, and no change at all in what gets drawn or accepted.

This is a readability pass, so the rule I set myself is that nothing observable changes: the same entities, the same layout checks, the same legacy tabs accepted or rejected. Most of the work is renaming, and each new name has to match what the value actually holds. Some of the current names describe it wrongly.

The worst case is in ReadLegacyLayout. The local named mmPerDrawingUnit is really viewport.CustomScale, and a comment further down says CustomScale is millimetres per drawing unit divided by the scale. The code then sets MillimetersPerDrawingUnit to scale times that local, which makes the old name plainly wrong. I'll call it pagePerModel. In the same way, modelWidth and modelHeight are paper millimetres (format width less 25, and the map height), and the Sheet's ModelWidth and ModelHeight come from dividing them by the ratio. So mapWidthMm and mapHeightMm fit better. The sheet is only assigned to restored.Sheet, so I can build it straight into that property and drop the local. The ±45° twist limit is a bare Math.PI / 4. I'll use the shared SheetOrientation.MaxDeviationRadians instead, but first I need to confirm its value is exactly π/4. Otherwise legacy tabs near 45° would start being accepted or rejected differently.

In the legacy linking routine, the list called uncertain actually holds every matching tab, so it becomes tabs. The split into managed and titleOnly is really a split into map sheets and index tabs (the index tab is the one with a null Sheet, page 0), so they become mapTabs and indexTabs. The old name managed was also easy to mix up with item.Managed, which is passed to SaveLink. The validation condition keeps its exact structure, and only the identifiers change.

In the index drawing code, bestScale is taken once from the first mapping and only ever compared against, using the 75% rule. It is a reference scale, not a running best, so I'll call it referenceScale. freeMapping, on the other hand, is updated together with bestPlacements on every accepted attempt, so bestMapping is the honest name for it. The local function P only forwarded to Map, so I can pass bestMapping.Map as a method group. Title, subtitle and frame polylines that are added straight after construction can be built inline. Elsewhere, created2 holds the viewport ids that are reopened later, so it becomes viewportIds, and vp2 can become vp. The earlier vp lives in a separate using block, so C# scoping allows the reuse, though I'll let the compiler confirm that. generated becomes keptViewport, because it is the one viewport left alone. requiredMargins becomes rotatedMargins, since those are the margins read after the rotation is applied.

The match-label filter uses a bare .0002 as its minimum segment length. I'll use MatchLabelLayout.MinimumSegmentLengthMm so the drawing side and the layout side share one threshold, after checking that it is .0002. The paper comparison is in millimetres, so the unit in the name is right. The same care applies in the title-block code that goes along with this: the loop variable named x is passed as the y coordinate of horizontal lines, so it should be y. The flag approvalField really means the cell may wrap, so it should be allowWrap.

For tests, the useful checks are ones that show nothing moved. Generating a sheet set should give the same entities and coordinates as before, a tiny match segment just above and just below the threshold should be filtered as before, and the legacy link path should still accept a valid set and still reject twists just past 45°. Those checks also cover the risk from the two constants, which is the only place where a behaviour change could slip in.